Formula cell links that point into another workbook cannot be resolved. The workbook needs a way to turn a 1-based external link number into that link's path. Without it, these cross-workbook references are left unresolved, while references inside the workbook already work.

The workbook already counts its external links through ExternalLinks.Count, maps a name to an index with FindExternalLink, and builds a display name with GetLinkName(index, bracketed, sheet). It has no entry point that takes a link number. FormCellLinkHelper.ResolveRangeReference probably expects one: it passes a 1-based link number, false and the sheet name. It does not use the return value, so I infer the meaning from those arguments and treat the call as resolving the link to its path. The simplest approach is a thin wrapper over GetLinkName rather than new lookup logic. It converts the number to a 0-based index and passes the bracket flag and sheet name through unchanged.

At the edges, a number below 1 or above ExternalLinks.Count returns null instead of throwing, which matches how GetSheetAt treats a bad index, so callers can check for null. Tests should check that number 1 gives the first link's name, and that 0 and Count+1 both give null.